The SQL Server test starts a new master database but never adds a company or a logged-in user with permissions, as the file-based setup in JobSetup does. Later steps on SQL Server then run without a user. The SQL Server path needs the same company and user as the file-based one.

Right now the tail of the JobSetup function does the login work inline. It creates a cUser and a cUserSecurity(100) and gets company details. It asserts that the users load, that company "TST" is added and saved, and that sUser is added. Then it gets program settings, sets cInit.CurrentLoggedInUser and invokes GetUserPermissions. SqlServerTests can't reach that block on its own. It only resets cInit.UserLog and reloads company details and program settings, so it has no user or permissions.

I'll move that block into a Friend Sub LogIn(sUser). The original function calls it at the end, so its behaviour stays the same. The SQL Server test calls LogIn("tester") after the main steps. I'm doing it this way so both setups share one definition instead of copying it. LogIn adds the company and user itself, so on SQL Server the inserts have to succeed against the fresh master. The Assert.True will catch it if they don't. The SQL Server test should still pass: it builds the database, logs in, and then adds and reads back a mill and a feed.